On both versions of the project page, two photo flows in the gallery sections leave a modal dialog open for good. If the user opens the camera with "Λήψη" and cancels, the "Παρακαλώ περιμένετε" wait dialog never goes away. If the user uploads several photos and one is over the size limit, an error appears but the upload progress dialog stays. Both dialogs should close, and the valid photos before the failing one should still be saved.

In CaptureImage, the capture work starts through InvokeAsync without being awaited, and then OpenAsync shows the wait dialog. OpenAsync returns only when something closes that dialog. When the camera returns no photo, the work just returns without closing it, so the page stays blocked. A close can also run before the dialog exists. So I will make the work yield first, which lets the dialog open, and then call DialogService.Close on the null-photo path as well. This covers both page versions.

The upload handler has the same fire-and-forget shape. The loop closes the progress dialog only when it finishes normally. If reading a file throws, probably because the file is over the read limit, the task faults without anyone seeing it. The dialog stays up and the surrounding catch is never reached. Simply awaiting the loop before opening the dialog does not work, because the dialog must be open while the loop runs. Instead I will keep the loop's task and await Task.WhenAny of it and OpenAsync. After that I await the task itself, so any failure goes to the existing catch, which probably shows the "Σφάλμα: " notification. I still need to check that this catch path really closes the progress dialog, since WhenAny by itself leaves it open.

The test runs for both ProjectPage and ProjectPageV2. For the camera, it clicks "Λήψη" with the harness camera (probably returning no photo), waits for the wait dialog text, and then expects no .rz-dialog to remain. For the upload, it sends a one-byte "a.jpg" and a "big.jpg" just over 10 MB. It waits for an error notification, checks that no dialog remains, and checks that only "a.jpg" was saved to the project.